When a test result has an empty hierarchy level, such as no building, the tree shows it under a placeholder label like "Unspecified-Building". Selecting that node, checking whether it exists, summarising it or deleting it finds nothing, because the stored value is NULL. These operations should work on such placeholder nodes the same way they do on named nodes.

When getFullHierarchyTree builds a node, it replaces each NULL level with a fixed label, "Unspecified-Site" through "Unspecified-Panel". The delete, exists and summary queries then compare each column to the label with plain equality. A NULL column never equals 'Unspecified-Building', so the node shows up in the tree but cannot be summarised or removed. The comment in the tree builder even states that these labels match only rows that store that literal text.

I could map the label back to null on the C# side and emit IS NULL. That would mean branching in every query builder, and rows that really store the literal text would drop out of the node they appear under. Wrapping each column in COALESCE with the same placeholder makes the lookup mirror how the tree is built. It covers the existence queries, each DELETE branch and getSummaryResult, and the comment has to be corrected to match. A test should insert a copper result with a null building, then check that the node reads "Unspecified-Building", exists, returns one summary row, and deletes so the tree is empty afterwards.